The reports service receives server constants from the back end but ignores the ids of affiliate (webmaster) account statuses. Reports that show or filter affiliates by active, locked or pending state cannot resolve those ids. They should be available alongside the other server constants.

Right now the server-constants wrapper in Reports.Common builds business-layer objects from the transport constants. It does this for tourney types, bot settings status and shared types, and each one is guarded by a null check. There is nothing for webmaster statuses. The transport constants class has no field for them either, so even if the server sends the status ids, they never reach report code. I'll add a webmasterStatuses field of type TWebmasterStatuses to the transport class. I'll also add a small BL wrapper that exposes Active, Locked and Pending as BLBaseGUID, following the pattern of BLTourneyTypes.

In the constructor I construct the wrapper only when constants.webmasterStatuses is non-null, the same way as the neighbouring constants. That means the property stays null against an older server that doesn't send it, and callers need to tolerate that. The serialization mapping for the new transport field probably needs a look. A test should pin that the three ids map correctly, and that a null input leaves WebmasterStatuses null.